The AlleTro add-in still imports the ElreVia SDK through the old `_3S.ElreVia.*` namespaces. The SDK now publishes them as `PELTELOR.ElreVia.*`, so the add-in cannot compile against the current SDK. The `using` directives need to point at the new namespaces so the project builds again.

This file's header pulls in Core.Commands, Core.Components, Core.Factory, Core.Objects, Utilities, Core.Abstractions, ApplicationObject, DeviceObject, GVLObject and PLCopenXML, all under the `_3S.ElreVia` prefix. Against the renamed SDK those namespaces no longer resolve. Everything in the file that uses their types breaks with them.

Adding aliases or a compatibility shim could keep the old names working, but a straight prefix swap is simpler and matches what the sibling files in AlleTro are doing. `POUObject`, the AlleTro usings and the System usings stay as they are. In some sibling files `_3S.ElreVia.NavigatorControl` keeps its old prefix, so I only rename namespaces that are known to have moved. Fully qualified references in other files, such as `Severity` or `VarFlag`, need the same rename. A new `KindOfCall` alias elsewhere suggests the rename introduced a name clash, so ambiguity errors are worth watching for after the switch. The real test is a clean build of the whole solution against the new SDK with no unresolved namespaces left.